The game tests that boot the real game headless each carry their own copy of the same setup. Each copy makes a temporary player folder under XDG_DATA_HOME, boots through Bootstrap, installs the director's synchronization context, runs frames until the title screen appears, and tears everything down again. Each also keeps its own frame, find and click helpers and its own 60-second timeout. The copies have already begun to drift in failure messages, button matching and cleanup. I want one shared way to boot, drive and shut down the game in tests, so that every game test behaves the same and a fix to the boot procedure only has to be made once.

Today the title screen test class sets up its own boot. Its constructor points XDG_DATA_HOME at a fresh temporary folder, and it remembers the previous value and the previous SynchronizationContext. Boot() calls GameMenuTests.ForgetEarlierBootsLanguageSubscribers, then Bootstrap.Start, installs App.Director.SynchronizationContext, and spins RunFramesUntilTop<TitleScreen>. Dispose shuts the GameApp down, drops the language subscribers again, restores the context and the environment variable, and deletes the folder. The class also has private RunFrame, RunFramesUntil, Find and Click helpers. ModeTests and PlayTests repeat almost all of this, with their own folder prefixes, timeouts and slightly different Find semantics. ModeTests matches only by text key, while the title tests match by key or by literal text and require the button to be active.

The need is duplication, not a broken test. Three copies of a boot sequence that has subtle ordering are a liability. The language-subscriber reset has to happen before Bootstrap.Start, and the context has to be restored after shutdown. The subscriber hack also lives in GameMenuTests, which is an odd place for it, and the title tests reach across into that class to call it.

I'm pulling all of this into one internal BootedGame class that implements IDisposable. It owns the data home, the saved context and environment value, and the GameApp, and it provides Boot, Shutdown, Dispose and a static Start for callers that just want a booted game. The frame helpers, Find/Click, StartFromNewGameDialog, the Timeout and ForgetEarlierBootsLanguageSubscribers become static members, so the tests can bring them in with `using static Tests.Game.BootedGame` and keep their bodies nearly unchanged. I could have used a base test class instead. I chose composition because ModeTests and PlayTests boot inside a helper method rather than per test instance, and a `using var boot = BootedGame.Start()` fits them. The title tests keep a field instance because Restart needs to shut down and boot again within one test.

Some details need care. Restart used to call Bootstrap.Shutdown and null out _gameApp by hand, so Shutdown must null GameApp as well, or Dispose would shut down twice. The RunApp-based test calls Bootstrap.RunApp outside BootedGame and still needs the subscriber reset beforehand. It now gets that through the static import, and its SpinUntil refers to BootedGame.Timeout explicitly. The remaining SpinUntil on the metrics request does too. The shared RunFramesUntil takes a short description of what it waits for, such as "the news", instead of a full sentence, so the callers' message arguments have to change to match. Where the title test called its own RunFrame, it now calls App.Director.RunFrame directly. The shared Find must keep the title tests' rules, matching by key or by text and only among active buttons, because they click on labels like "Sim" and "Edit GameRoot" in the dev GUI. ModeTests passed a Widget rather than a GuiRoot, so its callers need a look to confirm they still resolve against the shared overloads.

Dispose in the title tests now defers to _game.Dispose and then closes the HttpListener. That reverses the old order, where the services closed before the context and environment were restored. The listener doesn't depend on either, so the new order should not matter.

No new behaviour needs its own test. The existing title, mode and play tests are the check. They should still boot, still find the settings file through _game.GameApp.SettingsFile, still survive Restart with the forwarded `--` arguments, and leave XDG_DATA_HOME and the synchronization context as they found them. That last point is what keeps later tests in the "Gui" collection isolated.